On the accounting configuration form (FrmContabilizzazione), several controls do nothing. Clicking the BL6, BL8 and BL10 lamps does not toggle them. Editing DUD1 does not update or recolour LB2. Turning BL6 on or off does not re-enable the settings that depend on it. Other buttons, checkboxes and grids on the same form are also dead. The lamps and pickers should react as they are meant to, so an operator can actually change and save these settings.

Several handlers in this partial class have the right signatures but no Handles clause. DUD1_EnabledChanged and DUD1_TextChanged are never invoked, so LB2 never follows DUD1's text or enabled state, and its red invalid-state colour is never cleared. BL_Click is wired only to BL1, BL2 and BL3. That means BL6, BL8 and BL10 never flip between DarkGreen and Lime, even though the code reads only Lime as on. BL1_6_BackColorChanged listens to BL1 alone, yet it tests both BL1 and BL6 before enabling GroupBox13. A change on BL6 therefore leaves GroupBox13 stale while InModifica is set.

The fix is to add Handles clauses in each file rather than wire things up with AddHandler in a load routine, because the rest of the form already uses declarative Handles. In this file, BL6, BL8 and BL10 join BL_Click, BL6 joins BL1_6_BackColorChanged, and DUD1 gets its two handlers. The sibling partial files need the same treatment. Examples are BL8_BackColorChanged, TrackBar2, the DGV_SS events, the RB_485 radios, CB6 and CB7, ComboBox1 and LabelFWN, and the various buttons. Two lamps there, SondaExtLed and ConsumiLed, go into their BL_Click.

I need to confirm that none of these controls is already wired with AddHandler somewhere else; otherwise handlers would fire twice. That matters most for BL_Click, where a double toggle would cancel itself out. Tests should pin down the following:
- One click on BL6, BL8 or BL10 flips its colour exactly once.
- In edit mode, GroupBox13 is enabled only when both BL1 and BL6 are Lime.
- Typing in DUD1 copies its text into LB2 and turns a red LB2 white.
- Disabling DUD1 changes LB2's colour.